The close-trade factories in ClosedTradesProvider call ArgumentValidator.CheckArguments to confirm they got exactly one open-trade argument of the matching type. The validator's public entry point is being renamed, so these call sites need to follow the new name. The build should keep compiling, and every factory should keep exactly the same behaviour. That means the same `false` flag, the same expected type per factory, and the same ArgumentException with its resource-string message when validation fails.

Today each factory in ClosedTradesProvider checks its arguments before it builds a close object. That covers share, share margin, futures and forex. The check is ArgumentValidator.CheckArguments(false, arguments, new[] { typeof(OpenXTradeObject) }). If it returns false, the factory throws an ArgumentException whose text comes from ResourceStrings.Lookup with a per-factory id. Only after that does it create the matching Close*TradeObject on the unit of work. The comment says each factory takes exactly one argument of its matching open-trade type.

The validator's method is now called Validate, so these four call sites would fail to compile against it. I'm only changing the method name at each call. The boolean, the type array and the Lookup ids (-467428262, -467428314, -467427964, -467428139) all stay as they are, because they carry the per-factory meaning and the error text. I could leave a forwarding CheckArguments alias on the validator instead. That keeps two names for the same thing and delays the cleanup, so I'd rather update the callers directly.

Other callers of CheckArguments probably exist elsewhere in the project, and they all need the same rename. A project-wide search should confirm none are left. I also need to confirm that Validate has the same parameter order and return meaning, where true means valid, because otherwise the negation here would flip. A test should call each factory twice. With a correctly typed single argument it should get a close object. With a missing or wrongly typed argument it should get an ArgumentException.